Stream printing of certificates to files (16.20) is only checked for currency-operation certificates (SVO). A client can also have certificates of supporting documents (SPD) tied to a UK, and the stream print form lets the user pick which kind to list: SPD, SVO, or both. Nothing confirms that SPDs show up under the right kind, or that they are exported as PDFs whose names carry the client's INN, the date presented and the UK number. Both kinds should list correctly under each choice and be written to the chosen folder with predictable names, so regressions are caught.

The current test for 16.20 creates a client with an INN and a UK, inserts two SVO (SPR_ID 7 with no UK and SPR_ID 8 under the UK), and opens the stream print form through mnuStreamingPrintSPD_Click. It picks the client in cmbResidents, ticks chkSPR_First, presses BtnFilter once with whatever certificate kind the form starts with, and chooses every row of gridSPR one by one while recording its SPR_TYPE and SPR_ID. It then asserts the grid held "СВО 7" and "СВО 8" and that the folder holds two SVO_ PDFs named after the INN, the date presented and the certificate number.

What is missing is the other half of the feature. The form has a kind selector, cmbSPR_TYPE, and a client can also hold an SPD whose PD belongs to a UK. The test never creates an SPD, never switches the kind, and never checks the file name an SPD gets. So I want the test to exercise the selector and to prove an SPD goes through the same export path.

For the data, I insert one SPD (SPR_ID 9) through SPR_CONFIRM_INSERT. I fill it the way the 181-И PD card saves a PD: the UK as PS_ID, NPP 1, a KODD, a date presented of 2026-03-10 that differs from the SVO's 2026-03-06, a document date, a GTD number, and the payment and contract currencies and sums. A distinct date presented lets the file name show which date it comes from. Going through the same stored procedure the UI uses, rather than writing rows directly, keeps the fixture in line with what the application produces.

For the flow, I go through the selector indexes 1, 2 and 0: SPD only, SVO only, then both. After each, I press BtnFilter and record the grid's contents as one comma-joined line per kind. The expected lines are "СПД 9", "СВО 7, СВО 8" and "СПД 9, СВО 7, СВО 8". Those three lines also pin the SPD-before-SVO order for the combined kind. The last filter leaves both kinds listed, so I choose all rows at once with gridSPR.ChooseAllRows rather than looping. I still need to confirm that helper does what the old per-row ChooseRow loop did. Printing after the combined filter gives one run that exports both kinds, rather than needing a separate print per kind.

For the files, I expect three PDFs. The SPD file is named SPD_7701000020_20260310_26030020_1000_0000_1_1_9.pdf, that is the INN, the SPD's own date presented, the UK number with its separators turned into underscores, and the number. The two SVO files keep their names. I sort the names with StringComparer.Ordinal so the expected order doesn't depend on the culture the tests run under. The default comparer may order underscores and digits differently, and with mixed prefixes I don't want that doubt. The test name and header comment change to say "certificates" and "files" instead of a single SVO.

The test should pin down four things: which rows each kind lists, the combined listing, that all chosen rows export in one stream-print run ending with "Потоковая печать документов выполнена", and the exact SPD and SVO file names. If the export code doesn't yet handle SPDs, or names them differently, the product side needs a look too. The cleanup in Finally already removes the folder and closes the main window, so it needs no change.